The tests that wait on the parts' own timers and threads each do their waiting differently: a file-polling helper in one test class, hand-rolled sleep loops with different bounds elsewhere, and a reset event in another. Some of these loops run out silently and leave the failure to a later assertion. I want one consistent way to wait, so that a timeout fails clearly at the point of waiting.

In the class library tests, WaitForText polls up to 100 times, 100 ms apart, for a log file to contain a marker. It returns whatever text it last read, so a timeout only shows up later when Assert.Matches or Assert.Contains fails against stale text. It also does not pump window messages, and a read that collides with the writer can throw an IOException. The other test classes each have their own loop with its own bound, and the client/server receiver uses a ManualResetEvent. I am replacing all of these with one shared WaitFor in a test module. It takes a condition, catches IOException while a file is still being written, calls Application.DoEvents, sleeps 20 ms, and gives up after 250 tries, about five seconds. Because it returns a Boolean, each caller wraps it in Assert.True, and a timeout fails right there.

In this test I wait until the file exists and contains "[aux" plus the mark, then read the file once more for the assertions. WaitForText is no longer used and goes away. The Arrived event also goes away, because counting Messages does the same job. A separate cleanup needs a look: the duplicate Bytes2Struct in mdlExample should be removed once the one in mdlCommon is made Public.